Today a failed web service call only reports that it did not succeed. The app cannot tell a refused session or bad credentials from a server that is down or unreachable. Sign-in should tell users when their username or password is wrong. Home should drop a session the server has rejected instead of carrying on as if the user were just offline.

The base web service class has a Send method that resets IsSuccess to false, attaches the bearer Token when there is one, and sends the request. On a non-success status code it returns default. The caller sees only IsSuccess false and a null or default result, so a 401 looks the same as a timeout or a 500. I want a second flag, IsUnauthorized, set from the response status. It also goes on the IWebService interface so resolved services like the account and notification services can expose it. It has to be reset at the start of every Send, next to IsSuccess. That way a stale value from an earlier call never leaks into the next one.

I'm keeping a bool alongside IsSuccess rather than exposing the raw status code. That matches the existing style, and it's all the callers need. If SendAsync throws, no response exists, so the flag stays false, which correctly reads as "server not answering". A test should check that a 401 sets the flag and leaves IsSuccess false. It should check that other failures such as 403 or 500 leave the flag false, and that a later successful call clears it.